The content metadata class no longer compiles against the rest of the tool. Its import of AcUtils treats it as a namespace, although it is a static utility class whose members this code uses unqualified. Every metadata row is also built with the old AKPropertyInfo argument list, which no longer matches the constructor now used elsewhere in the project. The class needs to build again with the same behaviour as before: the same rows, categories, descriptions and getters and setters in the property grid, including the language-dependent rows that follow the selected language.

The metadata class builds its property list in one initialisation block. It clears propertyInfos and adds one AKPropertyInfo for each row: Thumbnail, ExpireDate, ExpireDays, Language, Title, Explanation, ProviderName, ProviderURL, ProviderID, Rotation, ResolutionWidth, ResolutionHeight and ResolutionFit. Each call passes five arguments: a name, a description resource, a category resource, a getter lambda and a setter lambda. The Title, Explanation, ProviderName and ProviderURL rows resolve getCurrentTitleText() or getCurrentProvider() when they are called, so changing the Language row makes the same grid rows edit another language's entries.

There are two compile problems. The file has `using Calrato.Japan.Windows.AcControls.AcUtils;`, which is a namespace directive. AcUtils is probably a static class whose helpers this file calls without a prefix. The fix is `using static`, the same correction another file in the project needs. The second problem is the property-info constructor. The new AKSetting class calls AKPropertyInfo with seven arguments: the same five, then null, then an XML attribute name that its serializer reads back through pi.Tag. So the constructor now takes at least one more parameter after the setter. The five-argument calls here probably no longer resolve.

I could add overloads or defaults to AKPropertyInfo so old callers still compile. I would rather match the pattern AKSetting already uses and pass null explicitly at each call site. That keeps one constructor shape and shows at every row that the slot is deliberately empty. I have not confirmed what that sixth parameter means. Passing null should leave these rows behaving as before, but I still need to check how AKPropertyInfo and the grid handle a null there. This class does not serialize through pi.Tag, so I leave out the trailing attribute-name argument. Whether that argument is optional in the constructor also needs a look, since AKSetting always supplies it.

Everything else stays as it is: the names, resource keys, categories and lambdas, including the casts to MyDateTime, AcEnumProperty, AcSimpleStringProperty, AcTextInputProperty, ROTATION_TYPE, FIT_TYPE and int. Some rows use this.PropertyInfos and others this.propertyInfos. That mix already existed and presumably points at the same list, so I keep it and only append the argument. The row order stays the same, since the grid probably shows rows in that order.

Other callers of AKPropertyInfo across the project will need the same extra argument. Any other file importing AcUtils as a namespace needs the `using static` form. I will search for both, because one missed call site is enough to break the build. I also need to check that `using static` does not bring in a member whose name clashes with something the file already uses unqualified.

A test should build the metadata object and check that its property list has the same thirteen entries, in the same order and with the same names and categories. It should round-trip a value through a getter and setter, for example Rotation and ResolutionWidth. It should also check the language behaviour: set Title under one Language value, switch Language, and confirm the row reads the other language's entry, then switch back and find the first value unchanged.